The level-shape parsing in LevelMenuController uses misleading local names. Each comma-separated entry is a block's x y z position, yet the variables call it a "state" and "advState". Readers should be able to tell from the names that they are looking at block coordinates.

Right now the loop splits str[1] on commas into an array called states. It iterates each piece and splits it on spaces into advState. It then builds a Vector3 from the first three integers and pushes it into tempArray, which goes into shapes[gi]. Nothing about that data is a state. Each piece is one block slot, and its parts are x, y and z coordinates. So I'll rename the comma pieces to slots and the space-split parts to coords. That matches the terms I'm using for the same format in the SpinMenuItem parsing, which reads the same kind of string.

This is a pure local rename. Parsing, indexing and the id counting stay exactly as they are, so behaviour can't change. No other file references these locals. Any existing check that loaded level shapes parse into the same Vector3 lists should still pass unchanged.